Choosing a definitions folder crashes when the settings file has no OpcExportFilePath element, which is exactly the case where startup had fallen back to the working directory. Restarting the OPC service also fails if the service is already stopped. Picking a folder should record it in the settings file, and restart should simply start a stopped service.

On the DefinitionsPath event, after checking that the directory exists, I look up the OpcExportFilePath element under the root and assign its Value. When initialize fell back to the working directory because that element was missing, Element returns null and the assignment throws before the document is saved or MasterPath is updated. SetElementValue on the root writes the value and adds the element if it is absent, so it covers both the existing and the missing case without a separate branch. A test should start from a bare settingsOpc document, initialize, send DefinitionsPath, and then check both MasterPath and the saved element's value.

For RestartService I currently call Stop and wait for Stopped unconditionally. Calling Stop on a service that is already stopped probably throws, so restarting a stopped service never reaches the start step. I only skip the stop half for a restart when the status is already Stopped; an explicit StopService keeps its current behaviour, and the 20-second timeout per wait stays the same.